This task class does not build as part of the new self-hosted task service. Its two login calls name the XML API helper through a doubly qualified path that does not resolve there. It needs to compile in that setting, with login and reconnect working exactly as before.

The task logs in to the controller in two places. One is at the start of the run, under the logging-in status message. The other is inside the retry loop, after `Utilities.PingServer(CIMCIP)` succeeds. Both reach the helper as `XMLAPIUtils.XMLAPIUtils.Login(base.CIMCIP, base.GARVILIACredential)`. That spelling assumes a namespace and a class that share the name `XMLAPIUtils`. In the project this file is now built into, the outer qualifier probably no longer binds to a namespace, so the expression fails to resolve. I could add a `global::` prefix or a using alias, but writing `XMLAPIUtils.Login` is simpler and probably matches how the helper is reached elsewhere.

I still need to confirm that `XMLAPIUtils` binds to the class and not to a namespace. Any other call site that uses the doubled form needs the same fix, and I should check for those. Behaviour must not move: the same arguments are passed. The null check on `sessionHandle` and the version and rack-series test in the first path stay as they are. So does the non-empty `Cookie` check that ends the retry loop. A build of the service proves the fix. A test should also show that a successful login sets `sessionHandle` and that the retry loop returns once a cookie comes back.